The SpeechMagic recorder's view model no longer fits the shared editor model that the recorder and the autotext editor now both use. It still refers to the old recorder-only command names and the old object-factory call, and it still imports namespaces whose types it no longer uses. The recorder should behave as before on the shared commands. Finishing a dictation must still export the session for profile adaptation. The spoken "exit command mode" command (id 300) must still cancel the pending switch back to dictation. The border-blink and autosave timers must still be created.

Today the recorder view model builds its two timers, the synchronization border blink and the autosave, by calling ObjectFactory.GetInstance<ThreadingTimerWrapper>() with no arguments. When a tool action ends, it waits in a Thread.Sleep(100) loop and then checks whether the action was Command.Exit. Only in that case does it call RecorderSession.ExportAndRegisterSessionForAdaptation and keep the returned path in TempAudioFilePathForAdaptation. In the vocal-command handler, id 300 makes it look up the audio command registered under Command.SMExitCommandMode and call AddToProcessor(false), which cancels the dialog for leaving command mode.

The need comes from the move to a common base, SpeechMagicEditorVMBase. Commands are now found by the editor type the view model reports, so they go through a shared command set rather than recorder-specific names. The step that ends the dictation is Command.Finish, and leaving command mode is Command.CommandModeStop. The factory also takes a leading flag now; the new base creates its CommandExecutor with GetInstance<CommandExecutor>(false, this). If I leave this file alone, it keys the adaptation export and the id-300 cancellation to names that no longer match. I still need to confirm what the flag means before relying on it.

I am keeping the change small and renaming in place. I pass false to both timer requests, the same as the base does for its executor. I match Finish where Exit was matched, and I look up CommandModeStop for id 300. One alternative is to keep the old names as aliases in the enum. That would leave two names for one action and make the editor-type lookup ambiguous, so I am not doing it. I am also dropping the usings this file no longer needs: the BasicUI Foundation namespace, the recognition interfaces and the ReportingTool namespace, the UI Infrastructure and Views namespaces, the common Infrastructure.Interfaces and Interfaces namespaces, and the ApplicationCommand alias. The alias is probably unused now, and removing it avoids ambiguity with the shared command types. Whether the remaining usings still cover every type here, for example the session interface now in SpeechExec.Recognition.Common.Interfaces.SpeechMagic, needs a build to confirm.

Several edge cases need checking. Any other action that used to be called Exit, such as closing without finishing, must not start an adaptation export. I need to check which actions the recorder and the autotext editor raise so the export stays tied only to the finishing step. For id 300, TryGetCommand has to find the command under CommandModeStop in the recorder's command set. Otherwise the check quietly does nothing and the dialog is no longer cancelled. Callers elsewhere that still pass Exit or SMExitCommandMode probably change with the enum, and those need a look as well.

A test should pin down three things. An action of Command.Finish calls ExportAndRegisterSessionForAdaptation and stores the returned path, while other actions leave the path untouched. Recognizing vocal command 300 calls AddToProcessor(false) on the command registered as CommandModeStop. Both timers are obtained and initialized with their callbacks, UpdateRtfBorderColorDisplayingState and AutoSaveDictation.